The enemy factories in this project name their locals in generic or misleading ways. EnemyStaticDoubleHitFactory.Create uses objectForType and component, and the shield factory's names still say "static shield". The names should say which enemy is being built, so each Create method is quicker to read and review. No behaviour should change.

Create in EnemyStaticDoubleHitFactory takes a pooled "EnemyStaticDouble" object and parents it to actorData.parent at actorData.position. It gets the EnemyStaticDoubleHit component, sets actorType, powerUpModel, comboModel, coinOffset and objectPoolName, calls Init and returns the component. The objectForType/component pattern is repeated across the coin collector, exploding plant, cannon and mage factories. The shield factory uses enemyStaticShield names even though it builds EnemyWithShieldProjectile. I want every factory to name the GameObject after the enemy it holds (enemyObject here, cannonObject, mageObject and so on) and the component after the enemy itself.

This is a pure rename of locals. I am not pulling the shared setup into a base class or helper, even though the repetition invites it. Each factory sets a different set of fields, and several call Enable only when areasComplete is 0. A shared helper would be a larger behavioural refactor.

The pool key strings, the order of assignments, the Init call and the returned instance must stay exactly as they are. The other factories not yet touched probably need the same pass. Existing tests on the factories should pass unchanged. Any test only needs to confirm that Create still returns an initialised actor with the same field values.